When the soil data form loads the project's layers, it reads them from the materials collection rather than the collection that holds the soil layers. The form then shows, edits and counts the wrong entries. The form should load its layer list, layer count and working copies from the soil-layer collection.

In SoilData, after UpdateClassificationOptions, the code sets _layerCount2 and Global.HelixPile.EarthPressure.LayerCount from CountryLookup.Project3D.Materials.Count - 1. It then walks indices 1 to _layerCount2, fills any empty slot with a new EarthPressure.SoilLayer2(True), and adds a Clone(True, True) of each entry to _layers. The soil layers are probably stored in Project3D.Sleeves, so reading Materials gives the wrong count and the wrong objects. The fix is to point all five references at Sleeves. I am not adding a mapping between the two collections, because the loop already assumes index 0 is unused and that the slots hold SoilLayer2 objects.

I still need to check that Sleeves uses the same 1-based layout and the same element type. I also need to find where the form writes its layers back, because a save path that still targets Materials would break the round trip. A test should load a project whose two collections differ in size. It should then confirm that _layers, _indexList and LayerCount match Sleeves, and that an empty Sleeves slot gets a fresh default layer.